The game fails on iOS: fetching the device's unique id always goes through an Android-only Java call, so the iOS build cannot fill in the payment parameters. Separately, purchase amounts sent to the SDK come out wrong for prices with cents, such as 0.99 becoming 0. Both platforms need a valid device id and the correct amount in cents.

Right now `GetDeviceUniqueId` caches `_deviceUniqueId` and fills it by creating an `AndroidJavaClass` for "com.ralratec.MainActivity" and calling the static `getAndroidId`. There is no platform guard, so an iOS build goes down this path and cannot get an id. I'll add a compile-time branch on `UNITY_IPHONE` that uses Unity's `SystemInfo.deviceUniqueIdentifier`, and keep the Java call in the else branch. That way Android behaves exactly as before, and the cache and the log line work the same for both platforms. I'm using the preprocessor rather than a runtime platform check because the Android interop type should not be reached at all on iOS.

In the `SDKScript.pay` call, `(int)iCharge.payment * 100` casts before it multiplies, so the fractional part of the price is lost before scaling: 0.99 becomes 0 and 4.99 becomes 400. Just moving the parentheses is not enough, because a floating-point product like 1.15 * 100 can land just below 115 and truncate to 114. So I'll round the product with `Math.Round` and then cast to int. A test should check that 0.99 gives 99, 1.99 gives 199, and a whole price like 6 gives 600. It should also check that an iOS build returns a non-empty id.